The corrupt monster spawner still matches legacy item types when it sorts a monster's equipment into weapon, head, upper, lower, gloves and boots slots. The item type set has been cut down to the current categories, so those old cases no longer fit. Blade weapons are also not picked up as weapons. The spawner should recognize exactly the current weapon and armor types, as the other spawners and the inventory do.

Right now the switch on item_data.Type in CorruptSpawner puts the I_WEAPON_1H, I_WEAPON_2H, I_WEAPON_MAGIC_DAGGER and I_WEAPON_MAGIC cases next to Gauntlet, Lance and Shackle in the weapon branch. Each armor branch pairs one I_CLOTH_HEAVY_* value with Head, Upper, Lower, Gloves or Boots. Blade has no case at all, so a Blade weapon falls through, and the weapon slot stays 0 unless some other weapon fills it. The ItemType set is being reduced to the current categories, and CompanionSpawner, PlayerBaseSpawner and InventoryMgr are moving to the same weapon group of Gauntlet, Blade, Lance and Shackle. The legacy names probably won't compile once they are gone, and keeping them would only hide the missing Blade.

I'll remove the legacy cases and add Blade to the weapon group. I'll keep the "only take the first item per slot" checks (weapon == 0, head == 0 and so on) exactly as they are, so the first matching item still wins. One edge case: a monster whose only weapon is a Blade now gets that weapon assigned, where before its weapon slot stayed 0, so its visible gear may change. The CompanionSpawner switch matches this one case for case, and it changes in the same way. A test should feed the spawner an item list with a Blade and one item of each armor type and check that every slot gets the first matching index. It should also check that an item of a type with no case, such as Ring, leaves all the slots untouched.